The interstitial-ad test only checks the dismissal behaviour for the first ad. After the first ad is closed, it plays three more misses and only counts the log lines, so it never checks that the second ad appears and can be dismissed. We want both cycles of three misses to be checked the same way: screen dims, leaderboard shortcut appears, second tap clears it. That way a regression in the second ad's display or dismissal is caught.

Right now the test starts a player with actlvl 2 and tutordone true and plays three misses, each a tap, a 1.2 wait, a tap and a 0.6 wait. It then asserts ScreenDim, checks the log contains "[ads] show interstitial", taps, and confirms LeaderboardShortcut appears and then disappears after another tap. The second batch of three misses is followed only by a 0.7 wait and the final count of two interstitial log lines after quit. Nothing confirms that the second ad dims the screen or that it goes away cleanly, which matters because each new ad replaces the one shown before. The flow is also duplicated.

I'll wrap the miss loop and the dismissal assertions in an outer loop that runs twice, so each round does exactly the same check. I'm dropping the mid-test Assert.Contains on the log. Each round's ScreenDim check shows an ad is up, and the final count of exactly two log lines still shows that two interstitials fired. The timings stay the same as the first round's: 0.7 after the dim, 0.3 after each tap, 0.5 between taps. The second round now gets the extra taps and waits too. That should be harmless, since the final count of exactly two stays as it is and catches any extra interstitial those taps might trigger.